In the network body update handler, the decoded position is held in a local called `vector`. That name says nothing about what the value is, so readers have to trace it back to `ReadVector3Single` to see that it is the body's position. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This belongs to a wider readability pass over generically named locals.

`UpdateBytes` reads a player ID, an NPC type and then a Vector3. It raises the Vector3's y by 0.2 and hands it either to `ReceiveUpdate` on a matching `NetworkBody` or to the constructor of a new one. Nearby locals already have meaningful names: `headRotation`, `rotation`, `eulerAngles`. The position alone is called `vector`. The fix is to rename it to `position` in every place it is used: the declaration, the y adjustment, the `ReceiveUpdate` call and the `NetworkBody` constructor call. I could instead leave the local as it is and expand the existing comment, but a comment does not follow the value to where it is used. A name does. The same pass renames the generic `component` RectTransform locals in the UI selection-highlight code to `highlightRect`.

The rename is local to the method, so nothing outside it should be affected. The read order of the ByteReader, the 0.2 offset and the arguments passed on are all unchanged. I just need to make sure no other local or field named `position` is in scope there so nothing gets shadowed. No new test is needed. Existing network update behaviour should stay identical, and it is enough that everything compiles.